In the plugin settings update path, the list of wrapped settings passed to the single batched `UpdatePluginSettings` call has a meaningless name, `list2`. That makes the method harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

After validation passes, the method projects each item in `settings` into a `ByValue<PluginSettings>` and collects the results into a list. It sends that list in one `CallSync` on `ServiceClientFactory.FrontUpdateService.UpdatePluginSettings`, and the call is wrapped in a catch for `BrarovoServiceException`. The only problem is the local name `list2`. It says nothing about the role of the list, and the comment right above it stresses that all items go out in one call. I'll rename it to `settingsToSend`, which names what it holds and where it goes.

This is a pure local rename inside one method, so nothing outside needs touching. I keep the query expression and the explicit `ToList<ByValue<PluginSettings>>()` as they are, because rewriting them isn't the point here. There's no behaviour to pin down beyond what existing tests already cover, and a compile check is enough. I'll also check that no other local in the method already uses the new name.